The trace collection has no way to step the active trace to the neighbouring displayed trace. Front-panel keys and remote commands therefore cannot simply cycle through traces, with the last wrapping to the first and the first wrapping to the last. Callers also need a place to queue traces that are waiting for an action.

Separately, the validation-failure logging for the active trace number and for the number of displayed traces still uses the old message, source and parameter identifiers. The project has moved to a new set of identifiers, so this logging must be brought in line with it.

Today the only way to change the active trace is to assign `ActiveTraceNum` directly. Its setter validates the request. On failure it converts the `ValidationResult` to a message and logs it through `MessageCenter`. It then raises `FireActiveTraceChangedEvent`, and per the existing comment it does so even when a rejected request resolves back to the current trace. Every caller that wants "next" or "previous" would have to do the wraparound arithmetic itself. I want two small methods on the collection that compute the neighbouring index and assign it through that same setter. Going through the setter, rather than writing the backing field, keeps validation, logging and the changed event in one place.

For "next" I take `(ActiveTraceNum + 1) % NumberOfDisplayTrace`. For "previous" I add `NumberOfDisplayTrace` before subtracting one, so the operand never goes negative. C#'s `%` keeps the sign of the dividend, so a plain `- 1` would yield -1 from trace 0. This relies on `TraceEnum` being zero-based and contiguous, which I still need to confirm. A `NumberOfDisplayTrace` of zero would throw on the modulo. I should check whether the trace-count validator ever allows that.

With a single displayed trace, both methods resolve to the current trace. Whether the event fires then depends on the setter's same-value handling, which I'm not changing. I'm also adding a read-only `Queue<ITrace>` for traces waiting for an action. It is exposed as a property backed by a readonly field, so callers share one instance and cannot replace it.

The logging in both validation paths has to follow the project-wide rename seen in the other files. `MessageEnum.NoError` becomes `MessageEnum.None`, and the source becomes `SourceEnum.MT`. The parameters become `ParamEnum.TraceNumber` for the active-trace path and `ParamEnum.NumberOfTrace` for the trace-count path. I'm adding `using static ZENDARO.Core.MTEnum`, which probably supplies some of these enums. I'm also dropping the `Vna.App.Axis`, `VnaApp.Shared` and `VnaPoint` usings, which appear to be no longer needed; the build will confirm that. Any interface that should expose the new stepping methods or the queue still needs a look.

Tests should cover these cases:
- Stepping forward from the last displayed trace lands on the first.
- Stepping backward from the first lands on the last.
- Stepping in the middle moves by one.
- With one displayed trace, both calls keep that trace.
- An invalid active-trace request and an invalid trace count each log under `SourceEnum.MT` with the new parameter identifiers, and still fire their respective changed events.